The undo helper in the options setting panel is named `DoUno`, a misspelling of `DoUndo`. The name makes the code harder to read and harder to search for. It should be renamed, with every caller updated, and the panel's undo behaviour must stay exactly the same.

The private method `DoUno` is what undo actually runs through. It is called from two places. One is a keyboard path that checks `_btnUndo.Enabled` first. The other is a handler wrapped in `LogManager.GetTracer(Logger)`, probably the undo button's click. Nothing is wrong with how it behaves; only the name is wrong, and anyone grepping for "undo" misses it. I'm renaming it to `DoUndo` and updating both call sites in the same pass. Since the method is private, no outside caller should break, but I still need to check that nothing else refers to the old name, for example through reflection or a designer-generated file.

While I'm in the file, I'm also tidying the change-detection property. It stores `_snapShot != AppSettingSnapshot.Get(this)` in a local and then returns it. Returning the comparison directly gives the same result, because the comparison still goes through the overloaded operator. No new test is needed. The existing undo tests, if any, should pass unchanged, and the project should build cleanly.